The setup tests check that deleting a record still in use is refused for customers, companies and categories. Configuration items have no such check, so a regression that lets an in-use item be deleted would go unnoticed. When a configuration item is still linked to an incident, deleting it should be refused, and the test suite should cover this the same way it covers the other entities.

The test method calls the Guarded helper once per entity. Each call passes the table name, an insert that creates an unreferenced row, a "use" statement that references that row by id, and a delete delegate that calls the matching service's Delete. This covers CUSTOMERS, which are referenced from INCIDENTS; COMPANIES, referenced from CUSTOMERS; and CATEGORIES, referenced from INCIDENTS. Configuration items fit the same shape. They carry NAME and PENDING_DELETION columns, and they are referenced through the INCIDENT_ASSOCIATED_CONFIGURATION_ITEMS link table by ID_CONFIGURATION_ITEM.

So the fix is to add one more Guarded call. It inserts into CONFIGURATION_ITEMS with PENDING_DELETION set to 0, references the new row from the association table, and deletes through ConfigurationItemService.Delete with a new ConfigurationItem(id). Reusing the helper is better than writing a separate test, because the helper already holds the shared assertions. I still need to check two things. First, that the association table accepts a row with only ID_CONFIGURATION_ITEM set. Second, that ConfigurationItemService.Delete actually looks at that table. If it does not, this test should fail and expose the gap.